The batch section-creation view model has fallen out of step with the code around it. The option for "several sections on each segment of a drawn line" is now named differently in the section-definition methods. The viewports configure their toolbars through a different interface. The helper that picked a colour for each new section no longer lives where this class looks for it. As a result the view model does not build. The batch tool needs to behave as before: the right panels shown for each method, previews refreshed and cleaned, sensible viewport toolbars, and each new section given a distinct opaque colour.

This view model switches on MultiSectionPlaneNodeViewModel.eSectionDefinitionMethods in several places. There are two visibility getters: the first is Visible for DEFINED_AS_DRAWN or MULTIPLE_SECTIONS, and the second only for MULTIPLE_SECTIONS. The method is also checked in the timer callback that calls refreshPreviewedSections, in both preview paths before clean_output_points runs, and in AddNewSections. All of these name MULTIPLE_SECTIONS. That value is being renamed to SECTIONS_PER_SEGMENT, which fits the neighbouring code where MultiSectionData's creation modes become TotalNumberOfSections and OnEachSegment. The meaning does not change, so each comparison gets the new name and nothing else. I will also search the rest of the project for MULTIPLE_SECTIONS, including any XAML or converters that refer to it, so that nothing is left on the old name.

The viewport setup assigns to a toolbar property on model_viewport and overview_viewport. Other section views are moving to a set_toolbar call that takes ButtonType flags, so I'll do the same here. The model viewport keeps Pan, ZoomWindow and Zoom, and the overview keeps Pan and Zoom. I am not carrying over MaximizeViewingWindow and SmoothOnOff. Before that is final I need to check whether set_toolbar accepts those flags at all, or whether maximising and smoothing are now provided some other way. If they are, dropping them costs nothing. If they are not, users of this dialog lose buttons they had, and I would rather know that now than find out from a report. The other section tools are being set up with the same kind of flag list, which suggests this is the intended pattern.

CreateNewNodeData asks SectionPlaneNodeCreationViewModel.get_next_section_color for each new section's colour. That helper is no longer available from there, so this class needs its own source of colours. One option is to route it through the new ColourManagement class. That class holds fixed program colours (selection, highlight, preview) and conversions, not a per-section sequence, so it is the wrong home. Instead I'll put a small public static get_next_section_color on this class, which I take to be SectionPlaneNodeBatchCreationViewModel. It uses a single static Random, so repeated calls in quick succession do not reseed and return the same colour. It builds the colour with FromArgb at alpha 255, and because Next(256) is exclusive at the top, every channel falls between 0 and 255. CreateNewNodeData then calls this class's method.

There are edge cases with random colours. A section can come out nearly black, close to the background, or close to the orange-red selection colour and the yellow-green highlight colour. Two sections can also look alike. The old helper probably had a similar weakness, so I am not treating this as new. Random is not thread-safe, but section creation runs from the UI thread, so a shared instance should be acceptable. Since the method is public, I will check whether any other caller of the old helper now expects to find it here.

Elsewhere the same kind of renaming is going on: the Eyeshot Model type is now qualified in full, PlanarDirectionType moves to DIP_DIRECTION_AND_DIP, and ButtonType.fit becomes ZoomFit. This file only needs the enum, toolbar and colour changes. A full build afterwards will show whether anything else here still uses an old name.

For tests, I want the two visibility getters to report Visible and Collapsed correctly for DEFINED_AS_DRAWN, SECTIONS_PER_SEGMENT and one other method. The section-per-segment path should still trigger clean_output_points and the preview refresh. The new colour method should always return alpha 255. Many calls in a row should not all return the same colour. A freshly created node should take its colour from this method.